Commands created on several threads at once can end up with the same command id, because the id counter is not thread-safe. Every command needs a distinct id, so that concurrent callers can't mix up commands or their responses.

Right now `CreateCommand` sets `CommandId` from `current++` on a static counter. That increment is a read-modify-write, so two threads can read the same value and both commands get that id. The existing comment says as much. The fix that fits best is `Interlocked.Increment(ref current) - 1`. It is atomic and still hands out the old post-increment value, so the first id stays 0 and the sequence is unchanged. A lock around the increment would also work, but it is heavier and adds a lock object for a single integer. The counter still resets to 0 on each process start, and it still wraps to negative after int.MaxValue. Interlocked wraps the same way the plain increment does, so neither behaviour changes. I'll rewrite the comment to say the increment is atomic.

The test should call `Helper.CreateCommand` many times through `Parallel.For`, collect the ids in a `ConcurrentBag`, and assert that all of them are distinct. A plain list would itself race and make the test meaningless.